The routine that loads every configuration element of a type through `metaData.FetchAllQuery` opens a data reader but never closes it. The reader stays open until the garbage collector reaches it, which can tie up the OLE DB connection and cause trouble for later commands on it. The reader should always be released once the elements are read, including on early return and when an exception occurs.

Right now the fetch-all code creates an `OleDbCommand` inside a `using` block, calls `ExecuteReader`, and keeps the returned `OleDbDataReader` in a plain local. It returns early when the reader is null. Otherwise it loops over `reader.Read()`, builds a `TElement`, converts each writable column with `ConvertFromDbFormat`, and sets the property by reflection. No path ever disposes the reader: not the normal end of the loop, and not a throw from a converter or a `SetValue` call. An open reader on an OLE DB connection can probably block other commands on that connection until the reader is finalized, so this is worth fixing.

I'll wrap the reader in its own `using` block nested inside the command's, keeping the existing null check and the loop as they are. I could call `Close` explicitly or add a try/finally, but `using` matches how the command and connection are already handled and covers early returns and exceptions. A `using` on a null reference is fine in C#, so the null check can stay inside the block. Nothing outside this method needs to change. A test should check that a later command on the same connection works after a fetch-all, including after a conversion that throws, and that the returned elements still end in the `Backed` state.